The auto slide tip hard-codes its tuning numbers inline. That covers the idle wait before the hand demo starts, the number of wrong answers that unlock a tip, the tutorial level where the tip is switched off, and the last level where the tip still runs. Someone tuning onboarding has to hunt through the behaviour code to find these values, and they can drift from values used elsewhere. The values should live in the project's shared game constants so they are named and adjustable in one place, with no change in behaviour. Unclear local names should also read clearly.

Right now AutoSlideTip counts `_waitTime` up by `Time.deltaTime` and calls `tryStartSlideWord` once it passes 10. `_processOnInCorrectAnswer` resets the wait and counts wrong answers. At 5 or more it clears the counter, allows the tip, and adds 10 to the wait. That jump guards against an endless loop when answers come in a particular order. `_processOnLevelLoad` turns auto slide off on level 1, which is the slide-word teaching level. It turns it on for any level up to and including 5 and starts a new cycle there. Otherwise it falls into a final branch that is not visible here. The coroutine that drives the hand also uses a local called `temp` twice for a CharButton.

These literals carry meaning, but nothing names them. Two of the 10s must stay equal: the wait threshold in Update and the bump after repeated wrong answers. If someone edits one and not the other, the unlock no longer fires immediately. I'm moving them into GameConst. The wait threshold and its bump share AutoTip_WaitTime, the wrong-answer limit becomes AutoTip_InCorrectAnswerCount, the teaching level becomes LevelID_Teach_SlideWord, and the upper level bound becomes AutoTip_MaxLevelID. The same cleanup touches CharButton and other classes, so a shared constants class fits better than private fields on this MonoBehaviour. I'm putting the teaching-level ID in the same place rather than leaving it local, because other code probably cares about that level too. I need to add these constants to GameConst with exactly the old values, or behaviour shifts.

The comparisons stay as they are. The wait check is a strict greater-than, the wrong-answer check is greater-or-equal, and the level check is less-or-equal. The equality check for the teaching level still runs before the range check, so level 1 stays disabled even though it falls inside the range. Renaming `temp` to `charButton` in both loops is purely cosmetic. Each loop declares its own variable, so there is no clash.

A test should confirm the hand appears after just over the wait threshold with no input. It should also show that the fifth wrong answer triggers the tip on the next frame. Level 1 should have the tip disabled, level 5 enabled, and level 6 should reach whatever the final branch does.